Granted wildcard permissions ("*" or "kits.*") are not honoured, so users must be granted each permission one by one. While addressing that, the IO and plugin layers should also drop API surface that nothing relies on, so the file-handling code is easier to maintain.

DataFile carries two members that look like dead weight. The first is OnCreateObject, a TomlIgnore'd Action<DataFile> documented as firing when the object of a missing file is created. The second is Delete(), which calls File.Delete on the validated path and clears IsLoaded. Delete exists to satisfy IDataFile<T>, so removing it from the class only works if I also drop it, and the unused Filename property, from the interface. Before removing either member, I need to search for any subscriber to OnCreateObject and any caller of Delete or Filename, and confirm that other IDataFile implementers still compile. Read, Save, OnRead and OnWrite stay as they are.

The same sweep covers the plugin-level CallHook wrapper, the unused name filter in Get<T>, and the legacy Binder branch of the serializer. None of that is the feature itself. The feature is in UserHasPermission. Today it only does an exact, lower-cased lookup. It needs to also match a grant of "*" or a grant ending in "*" whose prefix starts the requested permission. It must still return false when the manager, the id or the permission is null. The test should grant "kits.*" and "*" to separate users and check both exact and wildcard outcomes, including the denials.